The test helpers offer two separate ways to look at the game while it runs. Most tests pass a setup action to `GameRun.Run` that adds a `GameRun.Probe` component, which fires after every update. The player tests keep their own keyboard reader and level runner so they get a per-frame callback with a frame number. This duplication is awkward: tests that want a frame number keep their own counter, and they need the game object only to attach a probe. I want `GameRun.Run` to call a test back once per frame with the number of frames run so far, and to let tests read what the game has printed during a run. The player tests and the shared helper should then use the same mechanism.

`GameRun.Run` currently feeds Console.In from a plain StringReader and accepts an `Action<NonsentienceGame>` setup. Tests use that setup only to add a `Probe`, which is a GameComponent whose Update runs the test's closure. Separately, the player tests carry a private `FrameReader` that expands `xN` into N identical lines and calls back before each ReadLine. They also have a `RunLevel` that repeats most of `GameRun.Run` so it can install that reader, plus a static `printed` writer so `Count` can look at output partway through a run. The effect is two notions of "a frame" and two copies of the Console plumbing.

The reader-based hook is the better one to keep. The game reads one line of input per frame, so a callback on ReadLine is already tied to the frame clock, and it can pass the frame index without the test holding a counter. It also needs no access to the game instance. The Probe approach depends on component ordering within Update, and it forces every caller to take the game object only to attach the probe. So I move `FrameReader` into `GameRun`, have `Run` install it with an `Action<int>` callback (defaulting to a no-op), and drop `Probe` and the setup parameter. I also expose the run's StringWriter as a static property so `Count` in the player tests can read it in place of its own `printed` field.

There is one edge case in the move. The old private reader splits on '\n' and treats the empty piece after a trailing newline as a real line, so it enqueues one extra empty frame. StringReader does not produce an extra empty line there. Since every existing `GameRun.Run` input ends in "\n", keeping the old splitting would add a frame to every shared test. The reader therefore drops the last piece when the input ends with a newline. Empty lines in the middle of an input, such as "\n\nEnter", still count as one frame each.

The callback also fires on the final ReadLine, the one that finds the queue empty and returns null. That makes one more call than there are input lines, so the screen-list test expects 602 entries for "Enter\nx600\n" (one plus six hundred lines). I want that count pinned exactly, together with the 598 `RealWorldLevelScreen` entries, the last screen and the current level file, so any drift in the frame hook shows up.

Callers change accordingly. `WatchPlayer` loses its game parameter and becomes a plain per-frame body. The pause tests pass `frame => WatchPlayer(heights)`. The exit test collects the last `LevelScreen` directly in the lambda. The test-level test drops its own counter and uses the passed index, so `++frame == 3` becomes `frame == 3`. Because the index now starts at 0, that test fires at a slightly different frame than before, which I accept, but I want to confirm its death-and-reload assertions still hold.

In the player tests, `RunLevel`, `printed` and the System.IO import go away. Their level runs probably need to go through `GameRun`'s level runner with the callback threaded through, and that helper still needs a look so it passes `eachFrame` along and keeps prefixing "Enter\nx3\n" the way the private version did. The helpers that use `Count` should then read `GameRun.Printed`.